The processing-engine helper has to build on the framework the project targets, and the future-engine check must consult the image-core version table. Otherwise engines newer than the current release are not reliably filtered out, and those engines must be logged and left out.

Today `FutureEngines` is built with the generic `Enum.GetValues<CoProcessingEngine>()`. That overload only exists on newer runtimes, so I probably need the non-generic `Enum.GetValues(typeof(...))` followed by a `Cast<CoProcessingEngine>()`. The filter itself stays the same: `IsProcessEngineFromFutureVersion` maps each app engine to its image-core engine and asks `ProcessingEngineValues` whether it is newer. An engine with no mapping counts as not future.

The bare `ProcessingEngineValues` name worries me. Another file now imports `ALLATO.Common`, so name lookup around `ImageCore` may become ambiguous or pick the wrong type. I'll fully qualify it as `ALLATO.Common.ImageCore.ProcessingEngineValues` rather than juggle usings or add an alias.

Since `CurrentVersionEngine` moves to `current` (1300), a test should check that `FutureEngines` holds only app engines whose mapped value is above 1300. An engine mapping to `engine2400` should be in it, and one mapping to `current` or lower should not.